The edit handler that fills the fee plan form from a grid row wraps each cell read in redundant nested parentheses, which makes simple assignments hard to read. The code should be tidied across the project without changing behaviour, so later maintenance is easier.

In the edit button handler, I take the sender as a Button and get its GridViewRow through NamingContainer. I then copy cells 0, 1, 3, 4 and 5 into txtfeeplanid, ddlclassname, ddlsession, txtfeename and txtfeeamount. Each read is wrapped in two or three extra layers of parentheses, for example ((row.Cells[0]).Text). These add nothing and only hide what is a plain property copy. I'm removing the parentheses and leaving everything else alone. The same cell indexes stay, cell 2 stays skipped, and the button visibility toggles stay as they are. The project has similar noise elsewhere, such as a parenthesised string concatenation, a double-wrapped Convert.ToInt32 argument, and Trim().ToString() on a string, so I'm cleaning those up in the same pass.

This is a purely syntactic change, so evaluation order and results cannot differ, and I'm not touching null handling or HTML-encoded cell text. A test only needs to confirm that clicking edit still fills the same fields from the same columns and swaps submit for update.